Setting up a quest's entry in the quest list fails when the quest client has no progress recorded for that quest yet, for example because its quest system has not started. The entry should still display the quest, shown locked by its skulls, instead of breaking. Without this, a quest list can be populated before progress exists and the screen does not come up properly.

The setter for QuestListElement.Data probably looks up the quest's progress in the quest client and reads from it directly. That assumes progress always exists. When the quest's system has not started, the lookup probably comes back empty, and configuring the element then fails or leaves it half built. Before changing it I need to check exactly where the lookup result is used. The fix belongs inside the element: it should treat missing progress as "not unlocked". That lets the skull-based lock decide visibility and activates Level_Locked. I prefer this to making the caller start the quest system first, because list elements can be configured at any time. I also prefer it to seeding fake progress, which could leak into saved state.

Other places that read per-quest progress, such as stars or completion markers, need the same guard, so I'll look for them as well. The test loads the data manager, registers ModifierService if it is missing, and instantiates the QuestListElement prefab with a scrollable list. It then sets Data to quest 90000004 with no progress and asserts that Level_Locked is active. This pins down the no-progress path.